The resource manager has three problems. Its worker thread keeps the process alive after the app closes. When a package download fails, the resource still moves on as if it had worked and keeps the old model. Packages other than 545 never pick up a newly stored signature. Failed downloads should be retried, and stored updates should be noticed.

Today the MainThread getter creates a foreground Thread, so an unfinished WPKResourceManager loop can stop the host from exiting. Marking it background fixes that. In the download step, a false result from GetWPKFromDBInternal only skips the Model assignment, and Status still advances with the previous Model. I want a failure to set ProcessStatus to DOWNLOAD_ERROR, set WaitingTime to ERROR_WAIT_TIME and return early. Status then stays DOWNLOADING and the next pass retries the download, with no separate retry counter or new state.

In the check path, _resource_model is loaded, but this.Model is probably never refreshed from it before Status goes back to INIT. A later check then compares against a stale signature. For any id other than 545 I assign _resource_model to Model there. Package 545 gets its Model from the download step, so it keeps that behaviour. A test should cover three things: the thread is background; a 545 resource whose download fails reaches DOWNLOAD_ERROR while Status is still DOWNLOADING; and after saving a package for id 12, that resource becomes Ready with the stored signature.